The string constructor of SpriteStaticPrefab names its last argument texturePath. Subclasses pass a whole sprite sheet to it, such as the prefab sheet or the alien ship sheet, and then pick one sprite out by bounds. The parameter name should say that it is a sprite sheet location, so that authors of new decor prefabs know what to pass.

Today the string overload of the SpriteStaticPrefab constructor takes texturePath and hands it straight to ContentHandler.GetTexture to fill _texture. The new decor bases all pass a sheet to it. SP_AsteroidDecor and SP_DugletteSpikeDecor pass ContentHandler.PREFAB_TEXTURE_PATH, and SP_XenoidCarrierOvergrowth passes "SpriteSheets/alienShipPrefabSpriteSheet". Each then sets _currentBounds to one sprite on that sheet. The name texturePath reads as though the texture were the prefab's own single image, which it is not. Renaming the parameter to spriteSheetLocation states the contract. I keep the Texture2D overload as it is, and a second overload or a wrapper type would add nothing.

The behaviour stays the same, since the body still calls GetTexture with the same value. Callers pass the argument by position, so they probably compile unchanged. I should still search for any caller that uses the named argument texturePath, because that call would break. No new test is needed beyond checking that the prefabs still load their sheets and draw the right sprite bounds.